Filtering customers by branch breaks when more than one branch is selected. Picking several branches in GetCustListWithNamesByBranch returns every customer rather than only those in the chosen branches. Each selection size should return exactly the customers of the selected branches.

GetCustListWithNamesByBranch starts its predicate with PredicateBuilder.True<Customer>(). It then loops over SelectedBranches. With one branch it adds that branch's condition with And, which works. With two or more it adds each condition with Or. Or-ing onto True always yields True, so the branch filter does nothing and every customer comes back. An empty array also leaves True and returns everyone, and the doc comment describes that on purpose.

The cleanest fix is to pick the seed by count. When there is more than one branch I start from PredicateBuilder.False<Customer>(), the identity for Or. Otherwise I keep True, so the empty and single-branch paths stay as they are. I could seed with False always and switch everything to Or, but then an empty array would match nothing and change existing behaviour. So I only change the starting value and update the summary comment to match. The test should check that asking for PTA and JHB returns the PTA customer and leaves out the non-matching one.